When a piece's glow is triggered again while a previous glow animation is still playing, the old animation keeps running. The two end up fighting over the glow's scale and callbacks. Retriggering the glow should cleanly restart it, with only one animation ever in control.

Today the glow method on Piece sets isGlowActive, enables Glow, and builds a local DOTween.Sequence. That sequence scales the glow transform up to GlowOriginalSize * 1.1f and back, then runs a callback. The sequence lives only in a local variable, so nothing can reach it later. If the method runs again before the sequence finishes, a second sequence starts while the first is still tweening the same transform. The two scale tweens interleave, and the earlier sequence's callback can still fire, probably resetting glow state in the middle of the new animation.

I'll keep the sequence in a field named glow and kill it with glow?.Kill() before building a new one. The null-conditional covers the first call, and calling Kill on a sequence that has already completed should do nothing. When the old sequence is killed partway, the new one starts from whatever scale it left behind, which looks fine. Other callers that stop the glow could probably kill the field too; that still needs a look. A test should trigger the glow twice in quick succession and check that only one callback fires and the scale ends at GlowOriginalSize.